The wrapper class in the KNmSegviBD namespace, which forwards calls such as AS_ApplyUpdates, AS_GetRecords, Generic and EjecutarSQL to the service client, is hard to read because its locals carry meaningless numbered names like obj2, obj4, obj5, objArray, objArray1 and num2. The same value gets a different name in each try and catch branch. I want these locals to have descriptive, consistent names so the retry paths read alike and are easier to review. The public signatures and behaviour must not change.

Each wrapper method has the same shape. The try block calls through this.com. A FaultException is handled separately. A CommunicationException, and in some methods a TimeoutException, calls InicializaServer and then repeats the same call. AS_ApplyUpdates maps a null result to DBNull.Value in both the first attempt and the retry. AS_GetRecords wraps Params into an object array unless it already is one, makes the call, and clears Params to "". The logic is fine, but the locals are obj2, obj4, obj5, objArray and objArray1, and a reader has to track these numbers to see that every branch does the same thing.

The cause is the naming alone, so I only rename. In AS_ApplyUpdates, obj2 is declared before the try, but it is only used inside it. I can drop that declaration and declare a local named result inside the try. The catch blocks then also use result for their retry value. Each catch is its own scope, and the try's local does not leak into them, so reusing the name compiles. The same applies to AS_GetRecords: the try, the CommunicationException catch and the TimeoutException catch can each declare their own result. I also rename the wrapped parameter array from objArray to paramArray. In Generic, objArray1 becomes dataIn and the out local objArray becomes dataOut. That matches the dataIn and dataOut names already used in EjecutarSQL, where I also change num2 to num.

I considered folding the repeated retry blocks into a shared helper, because the code clearly invites it. I am not doing that here. The retries differ in small ways: some map null to DBNull, some clear Params, and the out and ref arguments are hard to route through a delegate. A rename can be checked at a glance, while a restructure needs its own review.

I need to watch a few details. paramArray is passed by ref in every call, so the renamed variable must appear in every call site for the retry to see any changes the first attempt made to it. In EjecutarSQL the catch block already declares dataIn locally, so num just needs to avoid clashing with another num in the same scope. That is worth a compile check. In Generic, dataIn is declared outside the try, so I should confirm nothing else in that method already uses the name. None of this affects out parameter assignment, because ErrorCount, RecsOut and pDataOUT are still assigned on the same paths.

No other file needs to change, since these are method-local names. Existing tests should pass unchanged. If I add coverage, it should pin down three things: AS_ApplyUpdates returns DBNull.Value when the service returns null, both directly and after a CommunicationException retry; AS_GetRecords leaves Params as "" after success or retry; and Generic copies the service's out array into pDataOUT.